The DG26 tubular-connection equation classes write their working to the equation log through AddEquationToLog. Each call ends with a section citation (such as "DG26 Sec. 3.11.7") and a priority, but these sit in the same loose run of arguments as the symbol and value strings used to fill the template. Every logged equation should keep its rendered text exactly as it is today, and its citation and priority should reliably be recorded as the entry's reference and priority. The log serves as the calculation record, so the correct clause and priority have to appear with each result.

In this method the shear equation for V_v has two forms. One is used when MustApplyTimesFactor(TimesFactor) is true and includes the TimesFactor term. The other is the plain 0.58*(phi_m*f_y0)*A_v form. Both call AddEquationToLog with a format template, then six marker tokens ("~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~", "~*B~"), then the display names and ToSmartString values. The last two arguments are "DG26 Sec. 3.11.7" and EQuationPriority.Medium. Because all of these are passed as one flat sequence, the reference and priority probably reach the logger mixed in with the substitution values rather than bound to their own parameters. That would explain the citation and priority not being kept apart from the template values.

My fix is to pass the substitution values as an explicit new string[] { ... } and leave the reference and priority as separate trailing arguments after the array. One alternative is to move the reference and priority to the front of the call. That would touch every template call for no gain. Another is to have the logger treat the last two loose arguments as metadata. That kind of guessing is fragile. An explicit array puts the boundary in the call itself. The template strings do not change, so the placeholders still start at {6} after the six markers and the rendered text stays the same.

The same pattern appears in other equation classes, including the Q_f, Q_u and alpha_v calculations. All of those call sites need the same wrapping, or they will probably stop compiling or keep the old binding. One edge case is the constant-only Q_f branch ("{6} = 0.10"). Its array holds just the six markers plus one display name, and that is fine. In every case the closing brace has to come after the last substitution value, so that the citation is not captured inside the array.

A test should render both branches of this equation and check the text against today's output. It should also check that the entry's reference is "DG26 Sec. 3.11.7" and its priority is Medium. Finally, it should confirm that neither the citation nor the priority value appears among the substituted strings.